This report screen's bulk deal refresh no longer builds cleanly. Its wiring for the bulk deal details completion event names the event-args type by its short name only. Other report screens are starting to import a reports namespace that probably has a type with the same name. Once that happens, the short name becomes ambiguous and the build stops. The screen should always bind to the MIS report proxy's version of that type, so that refreshing and closing keep working as they do now.

Today the screen's `Refresh` branch clears `grConBulkDeal`, attaches `mClient_getBulkdealdetailsCompleted` to `mClient.getBulkdealdetailsCompleted`, and calls `getBulkdealdetailsAsync`. The handler detaches itself as soon as it runs. The cleanup path calls `mClient.Abort()` and then detaches it again. All three places build the delegate as an `EventHandler` of the bare `getBulkdealdetailsCompletedEventArgs`. The handler's own signature already spells out `FenraTo.MISReportProxy.getBulkdealdetailsCompletedEventArgs`. Sibling screens are gaining `using FenraTo.Web.Reports`, which probably brings in types with the same names. That turns the bare name into an ambiguous reference. This file likely gets, or may later get, the same import, so I'll look at its using list.

I could alias the type or drop the import. But the handler signature here, and the other screens being fixed alongside it, already use the fully qualified proxy type. Matching that keeps the subscribe and unsubscribe sites consistent with the method they wrap. I'll change all three sites together. If the `-=` sites named a different type from the `+=` site, they wouldn't compile against the event anyway. Keeping them identical also keeps removal matching the added delegate, so a second refresh doesn't fire twice. The other short names in the cleanup block are `BulkExportCompletedEventArgs`, `CreateBulkZipCompletedEventArgs` and `getExchangeOfDateCompletedEventArgs`. They may collide as well, and I'll check them rather than assume they're fine.

A test should confirm the project builds with the reports namespace imported. It should also check that a refresh fills the grid and that repeated refreshes call the handler only once per request. Finally, closing the screen during a pending call should abort and detach without an exception.